Once the terminal's receptions form has been opened and left, opening it again (even after reopening the terminal) still shows the old list of receptions. New receptions in the terminal file never appear. The form should list what the terminal holds each time it is shown.

The catalog and inventory forms in this app are hidden, not closed, when left. A listing filled in a Load handler therefore runs only the first time, and every later visit shows stale data. The clientes, proveedores and inventarioold forms get their listing moved to a VisibleChanged handler that exits when the form is becoming hidden. The terrecepcion form probably has the same flaw and needs the same treatment. I still need to check where it fills ListView1 and whether it clears the lists before refilling them, so rows are not doubled.

The test should go through the real user path. It signs in and makes a terminal file. It opens the terminal and the receptions form, leaves both, then adds a second reception to t_recDETAIL directly in the terminal file. After reopening, ListView1 should hold exactly "1" and "2", and ListView2 should hold one item, the same count as before rather than a stale or duplicated set.